Clicking a mortality equation number in the equation table shows no reference. The reference box works only for the foliage through 3+ inch branch columns. Users want the source of every equation number they click, including mortality, so they can check where each equation comes from.

Today Reference clears the text and source boxes, then returns early when the row is out of range or when the column is before Eq_Fol or after Bra_3InchPlus. Past that guard it reads the cell's value and looks it up in the EqCoef file. Because of the upper bound, a click on MortEq never reaches the lookup, and the table now puts an equation number there. I will drop the upper bound and keep only the lower one, so every column from Eq_Fol onward goes to the lookup.

The columns between the branches and mortality, VertDist, CrnCls and CrownArea, hold codes such as U or Y, or nothing. They must still clear the boxes. That works only if the existing lookup fails for a value that is empty or matches no Num. I need to confirm this before relying on it, rather than listing the allowed columns.

The test should pin down three things. A MortEq click shows its reference. A code cell like column 10 leaves the boxes empty. Headers, column 0 and empty cells clear the boxes as before. I will also update the doc comment.